The CSP device library has dropped its P470 names: its namespace, common module, device list, device class and the status and config members now all use shorter names. The main menu form still refers to the old ones, so it no longer compiles against the library. The form needs to work with the library as it is now, with no change in behaviour. Selecting a CSP device, clearing its edit flag, holding off polling during a module write, and sending troubleshooting frames should all work as before. Until this is fixed, the application cannot be built.

This part of the main menu form reaches into the CSP library in several places. When a CSP nav link is clicked, it parses the last two characters of the caption into `mdlP470Common.SelectedDeviceNo`. It then walks `lstCoreP470Device` and, for every entry whose `P470_Status.DeviceID` matches, sets `XtraUserControl_4701.Index` and sets `P470_Config.EditConfigurationInfo` to False. After that it stores the tab index in `mdlP470Common.SelectedTabIndex`. The polling tick exits early when `mdlP470Common.WritableModule` is above zero. The troubleshooting frame step checks the CSP list count before calling `TransmittedFrames_New(P470_Frames)`. The file also imports `CALROVIA.P470`.

The library now exposes `CALROVIA.P47`, with `mdlP47Common`, `lstCoreP47Device`, `clsCoreP47_Device`, `P47_Status` and `P47_Config`. None of the old references resolve any more. The fix is to point every one of them at the new names. The members used stay the same: `SelectedDeviceNo`, `SelectedTabIndex`, `WritableModule`, `EditConfigurationInfo` and `DeviceID`. That keeps the logic identical, including the existing quirks. Every matching device still has its flag cleared, the last match still wins the Index, and a malformed caption still throws into the logged catch.

A namespace alias would be shorter. Mapping the old import name onto the new namespace would let most lines stay untouched. But the member names (`P470_Status`, `lstCoreP470Device`) changed too, so an alias alone would not be enough. It would also leave this partial class reading differently from the other files of `XtraFinalMainMenuForm`, which move to the new names outright. A plain, consistent rename is easier to follow.

Some things should stay as they are. `My.Settings.P470DeviceAddress` is a settings key holding users' saved addresses, and renaming it would lose them on the next start. The loop counter in the EUR branch is literally named `P470`. Now that the imported namespace is `P47`, there is no name clash, so I leave it alone. `P470_Frames` is probably this project's own frame collection rather than a library member, but that still needs a look. The control names (`XtraUserControl_4701`), the tag checks on "510" and "P47", and the comments mentioning P470 do not depend on the library and stay unchanged.

The other partial files of the form have to move with this one or the build still fails. That means the nav group captions, which now read `P47USTitle` and `P47EURTitle`. It also means the code that restores devices from settings, the code that rebuilds them from `strDevicesFound`, and the combined five-list count used for grid rows and the device list view. The file with Load and FormClosing also imports the new namespace. I should search the whole project for any other `CALROVIA.P470` or `P470_` member access that goes to the library.

For testing, the first check is that the project builds cleanly. Beyond that, the main thing to pin down is that behaviour is unchanged. Clicking a CSP link with caption "Address 07" should set `SelectedDeviceNo` to 7. It should set the control's Index to the matching list position and leave `EditConfigurationInfo` False. A tick while a CSP module is being written must not start a poll. With CSP devices present, troubleshooting frames are still sent. Devices saved under `P470DeviceAddress` should reload into the renamed list on the next start.